The precipitation rate computed from a cumulative gauge comes out wrong in two ways. A gauge recorded in metres gives tiny or inflated rates instead of millimetres per hour. After the cumulative resets, the rate for that step is not stored at all. Both should yield correct mm/h values.

In CSPrecFromCumul the loop turns the difference between two cumulative readings into an hourly rate. It divides by coefToMm, but coefToMm is the factor that converts the gauge unit into millimetres, so the value should be multiplied by it. For a metres gauge, dividing by 1000 instead of multiplying gives nonsense. Both branches need the same fix. In the reset branch, where precCumul2 is less than precCumul1, the cumulative has restarted, so precCumul2 alone is the rain for the step. That branch computes precInt but never assigns it to Values(i). The normal branch does assign it. So I add the assignment there, before the existing plausibility check on values above 5 or below 0 runs, matching the normal branch.

For tests, I want to pin down three things. First, a metres series of 0, 0.002, 0.005 should give 0, 2, 3 after rounding. Second, a cumulative of 0, 2, 5, 5, 1, 4 should give rates 0, 2, 3, 0, 1, 3, which covers the reset step. Third, the millimetre case should stay unchanged, since there the coefficient is presumably 1.